The loop in CountriesIcon that builds the flag sprites uses meaningless local names such as kk and k1. That makes the code hard to follow next to the comments about sprite names. The names should say what they hold, and behaviour must stay exactly the same.

For each entry in areadata.countries, the loop creates a bare GameObject and adds a UISprite to it. It sets the sprite's atlas to the CountryFlags atlas and its spriteName to the country string. It names the object after that string and puts its depth one above bg. Then it adds it to the grid and to countriesList. The locals kk and k1 say nothing about this, so a reader has to trace them to see that they are the flag object and its sprite. I am renaming them to flagObject and flag. The same kind of cleanup is going on in QualityManager.GetIntFromString, so both files end up readable in the same way.

This is a pure rename inside one method body. No assignment, order or call changes, and the repositionNow line after the loop is untouched. I am not restructuring anything, for example creating the sprite through a helper, because that would mix behaviour risk into a readability change. Nothing outside the method refers to these locals. A quick check should confirm that the grid still gets one sprite per country, with the same names and the same depth.